Two problems in the connection pane's device tree. First, if I delete a serial port from the tree and it happens to be the highest-numbered port listed, a rescan correctly leaves it out, but choosing Undelete on the COM ports node does not bring it back. Second, a reader I add by hand with the Add Device dialog disappears when I use the refresh button's drop-down to refresh only the network devices. Undelete should restore every deleted port, and a network-only refresh should keep hand-added addresses. Both should be covered by tests so they stay fixed.

The test class already drives the connection pane through a `Window` helper. It can answer modal dialogs through its `Answer` delegate, find controls by name with `Find<T>`, and poll with `WaitFor`. An existing serial-port test uses socat to create a pseudo-terminal pair, one end linked into the temp directory and the other named `/dev/ttyUSB<pid>`, so the scan finds a real port. I can reuse that setup, including the `finally` block that kills socat and deletes both links, for the deleted-port case.

The undelete failure appears only when the deleted port is numbered above every other listed port. That points to the undelete path probably working from the range of ports it currently lists, or comparing against the highest one, so a port past that range is missed. Using the process id as the port number makes it very likely to be the highest. The scenario is: scan, wait for `dropDownButtonRefreshDevices` to be enabled again and for the port node to appear, delete it, and scan again. At that point the port must be absent. After undelete on the `nodeCOMPorts` node it must be present exactly once. `Assert.Single` also catches a duplicate node, not just a missing one. Deleting may bring up a confirmation box, so the `Answer` delegate clicks any button labelled "Yes" and returns false for anything else.

I want the delete and undelete choices to go through the same path the user takes, not through a direct call into the pane. So I'll add a small helper that raises `OnMouseClick` on the tree with a right button at a point just inside the node's bounds. Both `OnMouseClick` and the menu item fields on `ConnectionPane` are non-public, so the helper uses reflection, which means adding `System.Reflection` to the usings. The helper asserts that the item is `Visible` before calling `PerformClick`. That way the test also checks that the right-click code selects the node and offers the item for it, rather than clicking a hidden entry.

For the hand-added address, the test answers the `AddDeviceDialog` with a name and 127.0.0.1, accepts it, and waits for the node under `nodeNetworkDevices`. The network-only refresh sits in the refresh control's drop-down, in a private `contextMenuStripActions`. I open it with its `buttonArrow` and raise `OnItemClicked` for the first item, because a menu item's own click does not reliably fire the strip's ItemClicked event. To be sure the first item really is the network-only one, I compare its text with `refreshNetworkDevicesOnly`. Afterwards the "kept" node must still be there exactly once. The likely cause is that the network refresh clears the network node and rebuilds it only from discovery results, dropping entries the user typed in.

There are some edge cases to keep in mind. socat may be slow to create the links, so the existing ten-second wait loop stays. The second scan must finish before the absence check, or the assertion races the scan. Undelete has to be picked from the COM ports node found with a non-recursive search, because that is where the menu item applies.

The fixes themselves belong in the pane's undelete and network-refresh logic, and I still need to look at exactly how each one tracks deleted ports and manual entries. The tests should pin down that a deleted highest-numbered port stays gone across a rescan and returns once on undelete, and that a manual address survives a network-only refresh.